Several call sites that register a Coupang deal as a hashtag-deal reservation use the older helper name RegisterHashtagDealWithImage. Callers should use one consistent async name for that registration step across the form's partial files, so the code reads uniformly and keeps compiling as the helpers are reorganized.

In this file, once a Coupang deal post is built and the Discord reservation is optionally published, the code awaits RegisterHashtagDealWithImage with Current(), the automatic image, its key, the image reason (only when automatic) and work.Token. The returned HashtagAutoResult feeds Note() into the status text. The registration helper is being renamed to RegisterHashtagDealAsync, matching the async-suffix naming used elsewhere in the refactor. Old call sites will stop compiling once the old name is gone. So every caller switches over: this one, the deal-post generator (itself now GenerateDealPost), and the discovery/Toss flow.

I am only changing the name here. The arguments, the conditional empty reason when not automatic, the cancellation token and the status message stay as they are. A build plus a check that the status text still ends with hashtagDeal.Note() after an automatic selection should be enough.